The same few shared members go by different names depending on which screen's code you read. The touch-device flag, the current player, the soft-key bar drawer and the "select"/"close" button labels each have a readable name in one place and a cryptic one in another. The paged clan-emblem panel uses one set of names while the action menu and main scene use others. This makes it hard to tell that they are the same thing and easy to wire up the wrong one. I want one clear name for each, used everywhere, with no change in what players see or what is sent to the server.

Right now the paged item panel reads the touch flag through GameMain.IsTouch and the player's clan through Player.Instance.Clan. It draws its soft keys with GameMain.SoftKeys.Draw and labels its buttons with Strings.SelectLabel() and Strings.CloseLabel(). Elsewhere the action menu reaches what is probably the same clan through Player.ela.elb and checks touch through GameMain.dbi. The main scene builds a close button from Strings.inn() and tests dialogs through GameMain.dcm. These are one concept under several names, so every reader has to work out on their own that they match.

I'm settling on a single name per concept and using it at every call site. In this panel that means GameMain.IsTouchDevice, Player.Current, GameMain.Hud, Strings.LabelSelect() and Strings.Close(). The neighbouring files move to the same names at the same time: Player.Current.Clan in the action menu header, GameMain.IsTouchDevice for its initial selection, and Strings.Close() in the main scene's chat dialog. That way the panel and those screens end up speaking the same vocabulary.

I could instead keep the old names as thin forwarding properties and methods next to the new ones. That would shrink the edit, but it keeps two spellings alive, which is exactly what is causing the confusion. So I'm renaming outright and updating every reference, and I'll let the compiler flag anything I miss instead of leaving aliases to catch it quietly.

Behaviour must not move. The touch branch that resets selectedIndex still sets cursorIndex to -1 and repositions the left button. The overscroll check still compares scroller.SmoothX against -50 and MaxX + 50, which the comment says must match UpdateScroll. Every SendClanUpdate call still chooses request type 1 when the player has no clan and 3 when they do. It still passes -1 and null and computes the same target page: wrapping from page 0 to pageCount - 1, from the last page to 0, and using (currentPage + delta + pageCount) % pageCount in the relative-page helper. Open still sets hasClan from the clan being non-null. The clan-selection path still sends type 2 with the chosen emblem's ClanId when there is no clan. I'm only changing the expression that reaches the clan, not the conditions around it.

The declarations need to move with the call sites. GameMain has to expose IsTouchDevice and Hud. Player needs Current. Strings needs LabelSelect and Close returning the same text as before. Hud.Draw has to accept the painter plus the three MenuButtons in the same order SoftKeys.Draw did. I still need to check every other file that touches IsTouch, Player.Instance, SoftKeys, SelectLabel or CloseLabel. If Strings.Close() and Strings.inn() turn out to return different text, folding them together would change a label, so that needs a look before I merge them.

Most of the checking is a clean build with the old names gone. Beyond that, a test should pin that on a touch device the panel opens with no cursor row, while off touch it keeps its default. It should confirm that paging past either end sends the wrapped page index with type 1 for a clanless player and 3 for a clan member. It should also check that the soft keys still show the same select and close captions.